The seal-placement code for visible signatures is hard to read. Every centering calculation, and the expressions that size the signature rectangle, cast plain integer divisors to float (for example dividing by `(float)2` or `(float)10`). Nearby code does the same kind of thing with `(float)0.75` and a raw number cast to the seal-sign-type enum. I want these expressions cleaned up so the geometry reads as plain arithmetic. Seal positions and signature box sizes must stay exactly as they are today, because any shift would move seals on signed documents.

Several signing paths repeat the same block. It moves a computed point so the seal centres on it, subtracting half the scaled image width from x and adding half the scaled image height to y, and then adds the page box's `rect.Left` and `rect.Bottom`. Two of these paths also build the visible-signature rectangle from fractions of the unscaled image size. One starts a tenth in and spans 80%. The other runs from a fortieth to 95%. In all of them the divisor is written as `(float)2`, `(float)10`, `(float)40` or `(float)100`. That makes the formulas noisy, and it suggests the division would go wrong without the cast, which hides what the code really depends on.

The casts do not drive the arithmetic. In the centering lines, `sealScale` is a float, so `image.Width * sealScale` is already floating point before the division. Dropping the cast on 2 gives the same value. For the rectangle fractions the only other operand is `image.Width` or `image.Height`. The image type is probably the PDF library's image class, whose `Width` and `Height` are floats. In that case `image.Width * 1 / 10` stays float division and `image.Width * 80 / 100` is unchanged. I still want to confirm that type before relying on it. If it were an integer, removing the cast would silently truncate, for example on a 210-wide image divided by 40.

I am stripping the casts rather than swapping them for suffixed literals like `2f`. The float-ness already comes from the other operand, so a suffix would keep the same noise in a different spelling. The only place a literal needs a type is where one is assigned on its own, which is the `sealScale` assignment. There `(float)0.75` becomes `0.75f`. In the same spirit, the call that passes `(SealSignType)2` should use the named member `SealSignType.UKey`, after I check that this member really has the value 2. I am leaving the rectangle formulas' structure alone, including the `* 1 /` factors. Changing their shape is a separate decision from this cleanup, and the comments describe them in that form.

The edge cases are image sizes that do not divide evenly, and the `rect.Left`/`rect.Bottom` offsets for page boxes that do not start at 0,0. Neither should change, since the operation order inside each expression stays the same. I will go through all five centering blocks so none keeps the old form. The explanatory comments still hold, including the worked 200x200 example at scale 0.75, and the x+20 to x+180 and x+5 to x+190 ranges.

A test should pin the computed x and y, and the four rectangle corners, for a 200x200 image at `sealScale` 0.75. It should expect x=222.5 and y=682.8 after centering, as the comment states. It should also use an odd size such as 201x199 on a page box with a non-zero lower-left corner, and check that every signing path gives the same fractional coordinates as before. That would catch any hidden switch to integer division.